The channel-key format ("Group/Channel", or the bare channel name when there is no group) is spelled out in three places. The replay/data service has one copy, and two analysis view models each carry their own. If these copies drift, a view model asks the data service for a key it never stored. That shows up as missing data, a fallback to a direct file load, or a real-time subscription that never matches. Every caller should build channel keys exactly the way the data service does, from one definition.

Right now the correlation/compute view model has a private ChannelKey helper. It builds the key from the ChannelViewModel's GroupName and ChannelName. The plotting view model has an identical BuildChannelKey for the same job. The service in DataAnalysis.Services has its own private BuildChannelKey that takes a TdmsChannelInfo. Its comment says the key is designed so that two groups sharing a channel name (both having "X") don't collide, and that an empty group gives the bare name so ungrouped channels match the cache key. The view-model copies repeat that rule by hand. Nothing ties them to the service's version.

I'll make the service method internal, not private, and call it from both view models, passing the channel view model's Info. I could move the view-model helper into a shared utility on ChannelViewModel instead. But the service is the party that actually writes the cache keys, so letting it own the format is the surest way to keep lookups consistent. I should check that ChannelViewModel.Info holds the TdmsChannelInfo whose group and name agree with the GroupName/ChannelName the old helpers used.

The affected call sites are the polling loop and the direct-load fallback in the compute path. In the other view model they are the preload snapshot that sizes the FIFO, the ChannelName set in the SignalProcessingConfig, and BuildSubscriptionId. A test should pin down two things. First, a channel with an empty group name resolves to its bare name. Second, two grouped channels with the same name produce distinct keys. Both should come out identical whether the key is derived for caching or for lookup.